A timed camera shot misbehaves when it is triggered again while already active. Each trigger queues another timed end, so the shot can end early or end more than once. Ending a shot by hand can also be followed by a stale timed end firing later. Re-triggering an active timed shot should do nothing, and ending it should clear any pending timed end.

Right now both StartShot overloads in CameraPointTimed call the base start, run StartShotComplement, and schedule TimedEndShot with Invoke after timer seconds. Nothing checks whether this point is already the active shot. A second trigger therefore runs the start logic again and queues a second TimedEndShot. EndShot never cancels the queued call either, so ending a shot early still leaves a timed end pending. When it fires, it can tear down whatever shot is current, and with freezePlayer it can decrement activeCameras twice.

I'll return early from both overloads when CameraSystemManager.activeId equals myId. I'll also call CancelInvoke("TimedEndShot") at the top of EndShot, so any ending, timed or manual, clears the pending call. I prefer this to cancelling and rescheduling on re-trigger, because that would silently extend the shot. The early return also drops a callback passed to a duplicate trigger, and that probably needs a look at the callers. The nearby PowerUpManager double-jump timer is a related case where stacked Invokes need the same cancel. A test should trigger a timed point twice and expect exactly one end, with activeCameras back where it started. It should also end a shot manually and check that no late end fires.